Tiled dungeon objects pick palette prefabs by 1-based variant id inconsistently. Some types random-pick over Count and others over Count - 1, and clamping biases toward the first prefab. I want one shared rule: id N selects the Nth prefab, and id 0 picks uniformly from the whole list.

Every UnityPrefab override repeats the same arithmetic: it calls GetOrRandom with a count, subtracts one and clamps at 0 with Math.Max or Mathf.Max. The count differs by type. StructureObject, SpotLight, BrokenObject, ClimbableObject, GrassSpecs and GodLight pass Count. WoodenBox, Tombstones, Tent, Tree, CollapseGround, BloodStain, Barrels and CeilingTrap pass Count - 1. The random range therefore probably differs between types, and the Count - 1 ones may never pick the last prefab. The clamp also folds any 0 or negative result onto index 0, which likely makes the first prefab more common. The comments say "id 0 or below clamps to index 0", which is not a real random pick.

Patching each count would leave a dozen copies of the same arithmetic. Instead I'll add a GetOrRandom overload on IVariant that takes the list itself and returns the element. It maps id N to index N - 1, and for id 0 it picks uniformly over every element. Each override then just returns that element, and the comments change to say id 0 picks at random. The explicit Id > Count checks in Barrel and BloodStain, and the throw guards in WoodenBox and Tombstones, stay as they are. I still have to decide how the overload handles negative ids, out-of-range ids and an empty list. Tests should pin down that id 1 gives the first element, id Count gives the last, and id 0 over many draws reaches every element, including the last.